The installer can only create shortcuts with one fixed tooltip, "BribeRio – Büroorganisation". Other parts of the installer need shortcuts to different targets, each with its own description. Those should be possible without touching the existing app shortcuts, which should keep their current text.

Right now `ErstelleLnk` is private. It takes only the link path and the target exe, and it always sets `lnk.Description` to the literal "BribeRio – Büroorganisation". It also creates the parent directory and sets the working directory and the ",0" icon. Any caller outside this class that wants a shortcut with another tooltip cannot get one. Copying the COM shortcut logic would duplicate the directory creation and the cleanup in the finally block.

I'll add a `beschreibung` parameter that defaults to the current text. That way existing internal calls don't change and their shortcuts stay identical. I'll also add a thin public `LnkAnlegen` wrapper that always passes the description. I prefer this to making `ErstelleLnk` public with a default, because external callers should state their description on purpose. The new components, probably Guard or Recovery, still need a look to see which ones call it.

A test should check two things. A default call still writes the old description. An explicit description ends up on the saved .lnk.